The map rendering code compares the map type to two different things: an "empty" enum value in one file and a map-type "Off" value in another. The map type should have one definition, so that checking whether a map is turned off means the same thing in every file.

In this render routine, map.m_mapType is checked against EMapType._Empty_ twice. The first check returns early for an empty map. The comment there notes that, unlike the earlier guards, this return does not set wtemd. The second check decides renderMap, which also requires map.cjlom to be non-null before wtenx.qpnif is called. Another renderer compares the same m_mapType field to MapType.Off. That renderer also moves to the fully qualified Maps.Map.MapType.Off. This points to the Map class owning a nested MapType enum, with Off as its "no map" value. I will compare against Maps.Map.MapType.Off in both places here.

Keeping an EMapType alias around would leave two names for one state, so I won't do that. The early-return behavior should stay exactly as it is: it still skips setting wtemd. Other uses of EMapType probably need a look as well. A test should check that a map set to Off returns early without setting wtemd and is never rendered, and that any other map type with a non-null cjlom still renders.